Loading a map never reaches gameplay. The Map class's loading-screen coroutine and its finish-load step both throw NotImplementedException. Loading a map should switch to the game scene. When loading finishes, the player should either host the room or join it over Photon.

Today both LoadingScreen and FinishLoad on Map throw NotImplementedException, so any map load stops right there. The surrounding map code is getting real bodies. The BSP parser, the mesh generator, the zip extractor and the entity parser are all being filled in. That makes Map the place where the flow still dead-ends. For the coroutine, I want the smallest honest step: load the game scene through bs.LoadScene, then yield once so the caller still gets a working IEnumerator. I'm keeping the scene name in a public static field, gameScene, set to "Game". Keeping it in one place beats a literal buried in the method, and it can be overridden if the project calls the scene something else.

FinishLoad needs to branch on ownership. If bs.room.IsMine, the local player hosts through bs._Loader.HostGameRoom. Otherwise it calls PhotonNetwork.JoinOrCreateRoom with bs.room.Name, default RoomOptions and TypedLobby.Default. I'm choosing join-or-create over a plain join so a missing room doesn't leave the client stranded. I still need to check that HostGameRoom exists on the loader and that the Photon types resolve, since this file imports only UnityEngine, the System collections and WebApplication4. The System import goes away because nothing throws anymore. A test should pin down that LoadingScreen requests the "Game" scene. It should also check that FinishLoad takes the host path when the room is the player's own and the join path when it isn't.